The dig-treasure window's code is hard to follow because most of its locals carry meaningless numbered names. This affects the prize-grid drawing, the bag-space check before a dig, the parsing of the server's notice and prize lists, and the row-count calculation. Reading or reviewing the message parsing means tracking which numbered short is which count. I would like these locals to have names that say what they hold, and redundant casts dropped where they add nothing. The window's layout, its checks and the wire parsing must behave exactly as they do now.

DigTreasureGUI uses positional names for several locals. num and num2 are the x and y offsets of a cell in the 8-column prize grid, minus the origin of the area group. Another num2 holds the empty bag slot count returned by PackageEmptyCount(1). In the notice parser, num2, num4 and num5 are the counts of other players' notices, own notices and prize entries. num3 is the per-notice item count and is declared in two sibling loops. num6 is the grid row count. In the single-notice handler, num is the item count again. In the fly-icon code, num4 and num5 are cell offsets once more. The same name means different things in different methods, and that is where a reader gets lost. The parser reads shorts in a fixed wire order, and the only clue to what each one means is what the code does with it afterwards.

My plan is a rename and nothing else. The cell offsets become cellX and cellY, both in the draw loop and in the fly-icon code, so the shared 8-column layout reads the same in both places. The bag check uses emptySlotCount. The parser uses otherNoticeCount, selfNoticeCount and propCount, with itemCount for the per-notice item arrays. notice2 becomes selfNotice, and num6 becomes rowCount. I also considered pulling the cell-offset arithmetic into a helper, because it appears twice. I am leaving that alone: the two copies differ. The draw loop subtracts the rects[46] origin, goes through double, and has no scroll term. The fly-icon code adds propY and does not subtract the origin. A shared helper would either hide that difference or need parameters that make it no clearer.

The only non-rename edit is dropping the (float) casts when copying guiRes.width and guiRes.height into gdata. Whether the assignment without the cast still compiles depends on the numeric type guiRes.width has. An implicit conversion to gdata's field type gives the same value the explicit cast did. If it does not compile, the compiler tells me, so the cast is not hiding a narrowing step.

Scoping needs some care. itemCount is declared in the body of the other-notices loop and again in the self-notices loop. These are sibling blocks, so C# accepts both. C# does reject a local that shadows one in an enclosing scope. I still need to build and confirm that cellX, cellY, emptySlotCount and the rest do not collide with another local further out in the same method. This matters most in the fly-icon block, which sits several levels deep. A name clash there is a compile error, not a silent change, so the build is the real check.

The behavioural edge cases stay exactly as they are. The row count is still 1 when there are fewer than 8 prizes, including zero. Otherwise it is Count / 8, rounded up when there is a remainder. The ten-dig path still requires 10 free slots, and the single dig still requires 1. The self-notice loop still fills in the local player's id and the "我" label. It still clamps quality to between 1 and 7, and it still skips entries with no items. The Debuger log strings keep their text and now print the renamed counts.

Because nothing should change at runtime, a test should fix the outputs against hand-built messages. Feed the init handler a message with known counts: two other notices with a few items each, one own notice, and some prizes. Then assert the list sizes, the filled fields and the clamped quality values. Check propTotalHeight for 0, 8 and 17 prizes against rects[47].height times 1, 1 and 3. A check on the cell offset, for example index 10 landing at column 2, row 1, would catch a swapped cellX and cellY.